The clipping code in ClipObj and ClipRect is hard to follow because its locals have meaningless names: `component`, `rect2`, `vector`, `vector2`. The sprite branch of ClipRect also declares `rect2` and then assigns it on a separate line for no reason. A reader has to trace every line to tell which vector is the projected maximum and which is the minimum, or what the normalized rectangle stands for. I'd like these locals to say what they hold, as part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

ClipObj walks its direct children and, for each one that has a ClipObj, calls SetClipScreenRect with the same rect. The local for the child's ClipObj is just `component`, which reads fine but says nothing about being the child's clip. ClipRect has two ways to build a normalized screen rectangle. With a guiTexture, it takes GetScreenRect and divides x and width by screenWidth and y and height by screenHeight. With a SpriteRenderer, it projects bounds.max and bounds.min through Camera.main.WorldToScreenPoint and builds the rect from the min point and the max-minus-min extent. In both cases the result is handed to clipRootObj when it is not null. The trouble is naming. `rect2` gives no hint that it is a fraction-of-screen rect, and `vector` and `vector2` hide which projected corner is which. That matters here because the comment about width and height being positive only when max projects right of and above min depends on the reader knowing which is which.

I'll rename `component` to `childClip`, both `rect2` locals to `screenRect`, and `vector`/`vector2` to `screenMax`/`screenMin`. In the sprite branch I'll fold the separate declaration and `new Rect()` into one statement. That produces the same zero-initialized struct, so the values are unchanged. I'm keeping the field-by-field assignment instead of switching to the four-argument constructor the guiTexture branch uses, so this stays a pure rename and is easy to check. The two `screenRect` names sit in separate scopes of the if/else, so they don't clash. The existing comments stay as they are and read better with the new names.

Nothing outside these methods refers to these locals, so no callers need changes. The other scripts in this cleanup get the same kind of renames independently. No new test is needed beyond confirming that clipping still lines up for both guiTexture and sprite roots. If a test exists, it should check that the normalized rect passed to SetClipScreenRect is unchanged for a known bounds and screen size.